The test methods in StartTownTests carry numbered prefixes such as J01_Start, J05_FoodShop and J10_Rebirth. Those numbers belong to a shared sequence that runs through TowerTests and SystemTests. They tie every name to a position in that sequence, and they go stale when tests are added or moved. They also clutter test runner output and make names harder to read and search. Each test should be named plainly for the behaviour it checks, keeping the descriptive part. This should be consistent with the other test classes that share the scheme.

Every [Fact] in StartTownTests is named with a J-number prefix followed by a description: J01_Start, J02_SaveAndLoad, J03_Intro and so on through J10_Rebirth. The numbering continues into the sibling test classes. TowerTests picks up at J11 and SystemTests at J21, and SystemTests also repeats the number in a comment above each test. The numbers add nothing a reader needs. xUnit does not order tests by name, and each method already has a summary comment saying what it covers. The prefix is just a label that has to be kept in sync by hand across three files.

The fix is to drop the prefix and keep a name that reads on its own. For most tests that means keeping the existing suffix: Start, SaveAndLoad, HeroSelect, FoodShop, Heal, PotionShop, Investment, Rebirth. A few suffixes are too terse or slightly off once they stand alone, so I refine them. J03_Intro becomes IntroSlides, which says what the summary describes (slides advancing on a timer or tap). J08_TempleBlessing becomes TempleBlessings, because the test covers both stat and special blessings. I considered keeping the numbers and only zero-padding them, or moving them into a trait attribute. Both keep an ordering that nothing relies on, so removing them outright is simpler.

The same sweep has to cover the other classes, or the scheme ends up half-removed. In TowerTests that means names like ShopAndMercStock, Job, TownIntro, TowerEntry, Stairs, Battle, Victory and Defeat. In SystemTests it means names like LeaderAndAllyLevelUp, TowerClear, Pause, BackKey, NotEnoughCreditDialog, Hud, Purchases and Effects, with the "Jnn:" tags stripped from their comments. SystemTests currently labels two comments J28. Dropping the numbers removes that duplicate instead of forcing a renumber. The test bodies and summary comments in this file stay as they are.

Before renaming, I need to check that nothing refers to the old names. That includes CI filters, scripts or docs that pick tests by a string such as "J05". Those would need updating and should probably be searched for across the project. Within each class the new names must stay unique, since xUnit identifies tests by their fully qualified method names. No new test is needed. The check is that the suite still discovers the same number of tests and they all pass under their new names.